The guardian battle screens and friend lists cannot use GuardianInfo as they stand. They expect a guardian to carry its level, its raid row, its mob data under a couple of other names, a server-given uid, the summoner level needed, a cooldown end time, and friend/member join counts. None of these exist on GuardianInfo, so those screens fail to compile or cannot show guardian details.

GuardianInfo keeps its data in fields: mobData, nHP, nHPMax, lv and data. Besides those fields, it currently exposes only stMobDataInfo, m_nBossHP and m_nMaxBossHP. The guardian friends screen and related code read the guardian under other names. They use Lv and rMobRaidInfo, and they read the mob row as friendData or guardianData. They also store a uid from "guardianUID", a SummonerLv taken from the mob row's bySummonerLv, and a cooldown. Where a name only reaches an existing field, I add a thin property over that field rather than a second copy, so the values cannot drift apart. friendData and guardianData are read-only views of mobData.

UID, SummonerLv and CoolTimeSpan have no backing field today, so they become plain public fields. CoolTimeSpan defaults to DateTime.MinValue, which means no cooldown. nGuardianLaterIdx is another name for UID. Invites also need join counts. I add a small stGuardianStat struct holding nFriend, nMaxFriend and nOutSideMemberMax, plus a GetStat accessor. The caller that passes mobData as an out argument and writes to nHP reaches those fields directly. A test should confirm that Lv and rMobRaidInfo round-trip through lv and data, and that an unset CoolTimeSpan equals MinValue.